The approval cycle form's number sequence handler calls MPParameters, and that bare name can bind to something other than the application's MPParameters table inside the Forms namespace. The call must resolve to the table every time so numbering keeps working and the form compiles.

Right now the numberSeqHandler setup calls MPParameters.numRefMPApprCycleId().NumberSequenceId by its bare name from inside Dynamics.AX.Application.Forms. C# looks in the enclosing namespace before the outer one. So if a form class named MPParameters exists under Forms, which I think is probably the case, the name resolves to that form and not to the table in Dynamics.AX.Application. The static numRefMPApprCycleId call then fails or binds to the wrong thing. The same pattern shows up in other forms, for the transaction group, position forecast and disciplinary transaction sequences.

I'll write the name as global::Dynamics.AX.Application.MPParameters. A using alias or a rename would touch more code, and since the file already fully qualifies MPApprCycle.__k_AppraisalCycle_ID, a qualified name fits. The other arguments and the null check stay as they are. Other bare MPParameters references in this file still need a look. A build plus a check that new approval cycle IDs still come from the configured sequence should confirm it.